The hero part loading and clearing code in the CyneRa.Legacy namespace is hard to follow because its locals have meaningless names: str, num, empty, d, obj, text, texture. It also loops over transforms through object with explicit casts. Anyone tracing how undo gets the previous part name, or which displayedParts slot a mesh type maps to, has to work it out each time. I want these locals renamed to say what they hold and the loops typed directly. Behaviour must stay exactly the same, including undo entries and slot handling.

Right now the methods that change a hero's parts pass a string called str around. In the main load/clear path it gets the return value of ClearPart or LoadPart. Later it goes to ShapeManager.Instance.AddToUndo(meshType, meshUid, str). The comment by that call says the undo entry keeps the previous part name so undo can put it back. So str is really the previous part name, and the name should say that. Inside ClearPart the same value is called empty, which hides it. That variable holds the name of the displayed part being removed, or stays empty. I'll call it removedPartName in ClearPart and previousPartName in the caller and in LoadPart, where it plays the same role.

The int num in ClearPart and LoadPart is (int)meshType - 100. The comment calls it the slot index, and it is used to index displayedParts. LoadPart also passes it into assetBundleLoader.InstantiateGameObjectAsync. slotIndex fits. The undo snapshot copies fields from a DataModelHero named d, taken from designInfo.heroData, so I'll name it heroData. In LoadPart, text is the label shown on heroPartText, with the localised "DetailsPanel31" fallback when the name is blank; labelText reads better. In ClearCostume the bool texture records whether any material has a mainTexture, so hasTexture. The loop in UpdateSelectedSkinButton walks skinButtonParent with a variable obj; skinButtonTransform says what it is.

I also want to fix the two loops over partParentTransform. They iterate as object and cast each item to Transform before destroying its gameObject. I could keep the object form and only rename. But writing foreach (Transform child in partParentTransform) says the same thing more directly. C# foreach puts in the same cast anyway, and the children of a Transform are all Transforms, so this changes nothing at runtime. UpdateSelectedSkinButton already loops with Transform, so this matches code that is already there.

I'm not changing any logic. Some things look odd, but they need their own look rather than being slipped into a rename. ClearPart sets displayedParts[slotIndex] to null after Destroy, while LoadPart doesn't clear the slot until the new display is assigned. LoadPart also works out slotIndex before the costume, pose and sound early returns, where it isn't used. The order of statements, the conditions and the early returns all stay as they are. Public signatures of ClearPart, LoadPart and UpdateSelectedSkinButton don't change, and every renamed identifier is a local. Nothing outside these methods should be affected. I'll still search the file to make sure I've caught every use of each old name. The one place that would break quietly is a shadowing clash. A local called partName already exists in LoadPart and in the caller, so I'm avoiding names like that. previousPartName and removedPartName don't clash with anything in these scopes.

The risky spots are the uses of the slot index: the two places that read displayedParts, the assignment after the display is created, and the argument passed into the coroutine. If one of those kept num while the declaration was renamed, it wouldn't compile, so the compiler catches a missed rename there. The same goes for the string returned for undo.

Since behaviour shouldn't move, any test should pin down what exists today. Loading a part into an occupied slot on the editor hero should return the old part's name, and that name should end up in the undo entry. Clearing should return the removed name, or an empty string when nothing was displayed, and should remove all children under the mount transform. Clearing a costume with no textured material should still report whatever it reported before. Selecting a skin colour should mark only the matching button as selected.